The POS client keeps its single REST client in a field named `_clients`. The plural name suggests a collection and misleads anyone reading `GetPos` or the create path. Rename the field so it describes the one client it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

`PosClient` builds one `RestClient` in its constructor. It sets an `Authenticator` from the API key and user token and enables Newtonsoft JSON. It stores the result in a private readonly field called `_clients`. Every request then goes through `_clients.Execute<...>(request, _logger)`, both when `GetPos` lists accounts and when the method that posts a `name` payload does its work. Nothing is ever a collection, so the plural is simply wrong and makes a reader look for a pool or list that does not exist.

The fix is a plain rename to `_client`, covering the declaration, the constructor assignment, the `UseNewtonsoftJson` call and both `Execute` call sites. I keep the field private and readonly, and I leave `_logger` and the request paths alone. I should still search the rest of the class for any other reference to `_clients`, since only some uses may be obvious at first. The field is private, so no other type can depend on the name, and existing tests probably need no change. A compile and the existing request tests are enough to confirm that nothing shifted.